Accepting an AI scene-builder result can fail. The builder asks the default effect catalog for a blur effect and the default transition catalog for a typewriter entrance. Neither catalog seems to offer one, so the lookup throws instead of producing a scene. The default preset libraries should include a blur effect and a typewriter transition. Then generated scenes build, and users can also pick these looks by hand.

The scene-builder path in the AI tool service picks its layer effects and entrance transitions with First over EffectPresetCatalog.Defaults() and TransitionPresetCatalog.Defaults(), keyed on EffectKind.Blur and TransitionKind.Typewriter. First throws when nothing matches. The effect defaults I can see are Crop, ClipSpeed, Opacity and BackgroundRemovalResult, with none of kind Blur. The transition defaults have TransitionKind.Blur, Doodle, Pop and Reveal, with no Typewriter. So accepting a scene probably ends in an InvalidOperationException. I could switch the service to FirstOrDefault with an inline fallback. But then the scene would carry presets the user can never find in the library, and the catalogs and the builder would drift apart. Adding real catalog entries keeps one source of truth.

I'll append a Blur effect with a single "radius" parameter of 6, and a Typewriter transition built with the existing Preset helper: 900 ms, "LeftToRight", "Linear", and the final flag false like Doodle and Pop. The builder also asks for EffectKind.ColorAdjust, EffectKind.Shadow and TransitionKind.Fade. Those still need a look, to confirm the catalogs have entries of those kinds. A test should call AcceptSceneBuilder on a minimal project and check that it returns a scene without throwing. A second test should check that every kind the builder asks for resolves to a default preset in each catalog.